When a Select has both filters and an aggregation, the generated SQL puts the WHERE clause after GROUP BY. No database accepts that order. Any query that combines a filter with SUM or a similar aggregate is therefore unusable. The builder should emit WHERE before GROUP BY, and the clause order should be covered by a test.

The Select build method writes the result columns, then the FROM and join sources. It then writes a GROUP BY block whenever any result body IsAggregation, and only after that appends the WHERE block built from _Filters. The filter block itself is fine: it joins filters with " AND " and wraps each one in parentheses so an inner OR cannot bind across the AND. The only fault is its position. WHERE filters rows before grouping, so SQL requires it ahead of GROUP BY. Without an aggregation no GROUP BY is written, which is probably why this went unnoticed.

The fix is to move the whole filter block, unchanged, so it sits between the join output and the aggregation check. The parenthesization and the aliaseSources argument stay as they are. The test I'll write should build a select with a left join, an aggregate, two filters (one of them a parameter), a sort and a window. It should assert the exact flattened text of the result: "... WHERE (o.amount > 10) AND ($name = c.name) GROUP BY ... ORDER BY ... LIMIT ... OFFSET ...". It should also check the literal rendering of the parameter value.